Loading a code package fails when its package properties carry a version string that is empty, missing or not a valid version number, as in older packages built before version numbers were supported. Such packages should still load, and be treated as the earliest version that shipped with version support (2.0), instead of throwing during property loading.

Right now OnLoadProperties builds CodePackageProperties with new Version(package.PackageProperties.Version) when Metadata is present, so a null or malformed version string throws. When Metadata is null it calls base.OnLoadProperties, which probably parses the version the same strict way. This path is also reached from the base constructor before the metadata is loaded, so every package passes through it. Fixing only the metadata branch would leave the base call failing on the same string. So I parse once with Version.TryParse, fall back to new Version(2, 0), and use that value in both branches.

I cannot ask the base implementation to accept a pre-parsed version. So in the else branch I build the Qualefen.Chp.CodePackage.CodePackageProperties myself from Title, Description, Subject, Revision and the auxiliary devices. I still need to confirm those fields match what the base method sets. Tests should cover a valid version passing through unchanged, plus null, empty and garbage strings giving 2.0, both with and without metadata.